The saved device list does not come back correctly when it is reloaded at startup. RS485 devices keep only the last digit of their address, so addresses above 9 are lost or wrong. Devices that are shown as virtual come back looking like ordinary found devices. Reloaded entries should match what was saved, with the full RS485 address and the same virtual state as before.

`addDeives` turns a saved `ConfingItems_E` back into a `Device_Info`. For an IP starting with "RS", it parses only the final character into a byte and adds it to `UDP.Rs485.RS485_Pdata` under the MAC. The RS485 IP has the form "RS485-" plus three digits, so reading one character drops the tens and hundreds. I will parse the last three characters instead. Because they go into a byte, `TryParse` rejects anything that is not digits or is above 255, and such an entry is simply not registered, which is the behaviour the old comment describes. The "RS485-" prefix probably means the string is always long enough for that substring, but that is worth confirming on the save side.

For virtual devices, the current code calls `MainWindow.VDevicesTable.addVirtualDevice(di)` and ignores the result, so the row keeps whatever state it is built with, since no state is written when the list is saved. When that call returns non-null, meaning a virtual row was probably created, I will set `State` to "Virtual" and `IpMode` to 2. That matches how `addVirtualDeives` presents one. The row is still appended without `refreshID`.

Because startup now rebuilds these virtual entries, loading a project has to replace them rather than skip them. A test should check that "RS485-012" registers 12 and that "RS485-300" registers nothing. It should also check that a restored virtual entry ends up with `State` "Virtual" and `IpMode` 2.